When a move has no user speed and no named speed of its own, the exported RAPID module gives it the single default speed name. Every such move then carries the same speeddata, whatever its feed. A G-code path with F1200 and then F600 exports both at one speed. Each move should run at its own feed, with a matching speeddata declared in the module.

Today SpeedName picks the user's speed when UseSpeed is set or the node has none. If that leaves no speed and node.SpeedName is null, it returns _strdefaultSpeed as a plain name. No Speedinfo is made for it, so nothing is collected for declaration, and the node's own feed in node.Speed is ignored. I want to build a Speedinfo from node.Speed in that case, under the default name. I would reuse a collected speed that starts with the default name and has the same TCP. Otherwise I add a new one: the first is the bare name, and later ones become name_2, name_3 and so on. Reorientation is 500 deg/s, as in the system speeds. This new speed then goes through the existing collection path, since it is not a system speed. A node that has its own SpeedName is left as it is.

One edge case needs a look. The StartsWith match could also catch a user speed whose name begins with the default name, and that would throw off the numbering. A test should export "G1 X0 Y0 Z50 F1200", "G1 Z0", "G1 X50 F600", check that the node speeds are 20, 20, 10, and check that every Move line's speed name has a VAR speeddata whose first value equals that move's feed.